The contact editor has several faults. Deleting one extra phone number wipes out all the other phone entries instead of just the one chosen. Saving a contact with no primary or alternate number crashes, and so does saving one with no phones at all. Editing an existing contact without touching its verified date still rewrites that date from its short text form, which can turn an unset date into a real one and drops the time. If the picker lists fail to load, nothing is reported. Contacts need to save reliably and keep their data unchanged.

I start with phone deletion. In the branch of the delete handler that now calls ResetPh, the whole phone list is reset, even though the user picked a single row. The handler already has the row's position, so the fix is to remove that one entry from PhoneNoList and then call NotifyEventFinishToUI as it does now. I'm keeping the other branch as it is. I still need to check that position is the index into PhoneNoList and not some offset from the primary and alternate rows. A test should delete the middle of three extra numbers and check that the other two stay, in order.

Next is the save crash in CreateGCContact. GcPhoneNoList is only created when the primary or alternate number gets set. After that, the extra numbers from PhoneNoList are added to it. When neither of those was set, the Add fails on a null list. I could create the list at the start of the method, but then a contact with no phones would always get an empty list instead of null, and I'd rather not change what gets saved there. So I create the list only just before the extra numbers are appended. The later Reverse, which keeps the order in line with InsertAdditionalDevicePh, also fails when there are no phones at all, so I guard it with a null check and leave the list null in that case. I need tests for three cases: extra numbers only, no phones at all, and primary plus extras. The last one checks that the existing order is kept.

The verified date is the subtle one. On load, TextVerifiedDate is set from VerifiedDttm formatted as "MM-dd-yy". When the date is unset, that gives "01-01-01". On save, when the verified flag isn't set, the text goes back through Convert.ToDateTime. That text probably comes back as a real date in 2001 instead of DateTime.MinValue, and any time of day is lost. I could try to make the parsing smarter, but the simplest correct rule is this: when editing (AppGlobal.IsEditContact == 1) and the text still equals the same format of objCurrentContacts.VerifiedDttm, keep the stored value as it is. Otherwise I fall back to the current parse or MinValue logic. The edit check comes first, so objCurrentContacts is only read in edit mode. I'll update the comment at the load site so it no longer says the text is parsed back.

There is one edge case to keep in mind. If the user clears the text, it no longer matches, so the date falls back to MinValue as before. If the user types the same date again, the stored value is kept, time included, which is what I want. The branch where the flag is set and the current user is stamped as verifier doesn't change. Tests should cover editing with an unset date, where the value must stay MinValue. They should also cover a stored date with a time part that is kept when the text is untouched, and a changed text that is parsed.

GetCodedForContacts is an async void with no try block. A failure in any of the four GetCodeList calls for codes 3162, 4005, 2009 and 1082 escapes with no report. Because the method is async void, that error can't be caught by whoever calls it. I'm wrapping the body in a try and sending the message to AlertErrorToUI, the same way the rest of the view model reports errors. I'll update the summary comment to match.

No other file needs to change. I'll still check that the callers of the delete handler don't depend on ResetPh side effects, such as clearing selection state, which the single removal wouldn't do.